The dialog tests each carry their own way of building a coupon engine and stack and of dealing with the modal windows the program opens. The dialog tests, the file-job tests and the structure-dialog tests all repeat this. The copies have drifted apart. Some build the stack layer by layer in a way the program never does. Some skip the default coupon settings. Some close dialogs without recording what opened. I want one shared way for all test classes to do this, matching how the program itself builds things, so the tests are shorter, agree with each other, and check what actually appeared.

Right now the dialog tests have two private helpers of their own. ClosingModalDialogs runs an action while a 200 ms timer closes every modal form. CloseModals_AddingStructure closes modal forms as well, but first clicks btnAdd on a frmImpedanceProperties and returns its txtW1 and txtZoZDiff text. The file-job tests already hold a richer AnsweringDialogs, plus NewMainWindow and Engine. AnsweringDialogs records each modal dialog's type name and a CustomMessageBox's message. It can press a named button, pick a structure in the InStack browser, or fill a file name. Meanwhile StructureDialogsTests.MakeEngine and the loss-defaults test each build a CStackup by adding CLayer objects by hand.

The real problem is duplication and divergence. A stack built with LayersList.Add is not what frmNewCouponProperties produces through ProduceLayerData, which also appends a default element at the end. The loss-defaults engine never calls SetDefaultCouponProperties. So the tests run against objects the program would not create. I'll move the shared pieces into one Friend module that every test class can use. It will hold NewStack, which goes through ProduceLayerData, and NewEngine, which sets units, default coupon properties, the stack, the layer count and an empty CStructuresMain in the same units. It will also hold AnsweringDialogs, NewMainWindow and Engine, moved out of the file-job tests.

I'd rather not keep the two narrow helpers in this class alongside the general one. Instead I'll teach AnsweringDialogs the one thing CloseModals_AddingStructure did. For a frmImpedanceProperties it appends the W1 and impedance text to the recorded entry, clicks Add, and closes it. ClosingModalDialogs then becomes a plain call to AnsweringDialogs with no answer. A message box will have no visible button whose text equals the empty string, so it simply gets closed, as before. The language-switch test only changes which helper it calls.

The Si-add test gets stricter. Before, the timer ran across building frmMain as well as the menu click, and strFields concatenated whatever any add dialog reported. Now I open the window through NewMainWindow first, so its start-up dialogs are handled apart from the click. Only the click runs under AnsweringDialogs. The assertion becomes that exactly one dialog appeared, "frmImpedanceProperties: 5 48". I'll reach the stack and structures through Engine(frm).StackupRef and ImpStructuresRef instead of reflecting on _stackUpData and _impedanceStructures. I assume these are the same objects, and that needs confirming. _intCurrentSelectedStackLayer still needs reflection. One thing to check: I'm appending NewStack's LayersList into the window's stack, and NewStack includes the trailing default element. Layer 3 must still be the intended signal layer after that.

One test, and MakeEngine, currently create the roaming CGen settings directory with IO.Directory.CreateDirectory before saving. I mean to drop those calls from the individual tests. Something shared still has to make sure the directory exists before a dialog saves there, so I need to look at where that ends up. In the loss-defaults test, NewEngine replaces the hand-built engine and LossCouponsEnabled is set afterwards. The engine now also carries default coupon properties, which the fields in current units should tolerate.

What the tests should pin down stays the same in substance. The CITS and environment settings must survive close and reopen. German must stay selected after a restart. The Si clipboard structure must land on layer 3 with W1 5 and Zo 48, and now no other modal dialog may open during that click. The loss buttons must fill in mils. The structure-dialog tests should keep passing against the six-layer stack NewEngine builds.